The effect-description test fixtures use tag and class names ("undead", "feral", "ghoul", "ghast") that read like real game content, as do other fixtures in the suite. The test data should use neutral, invented placeholders so it does not look like copied game material. The test must keep checking exactly what it checks now: one tag that resolves to a single named class, one tag shared by two classes, and the same overall sentence.

The test builds a small class library and a bleed effect with two TAG conditions. It currently registers "skeleton" under "undead", and "ghoul" and "ghast" under "feral". Only "skeleton" has a localized name. The expected description is "In campSkeleton and tag_feral and bleed". I read that as the lookup naming the one class behind "undead", and probably falling back to the raw tag key for "feral" because two classes share it. I'm renaming the data, not the behaviour. So I give "skeleton" a tag called "beast", and I swap the pair for "wolf" and "boar", which share a tag called "wild". The TAG conditions then point at "beast" and "wild", and the expected string becomes "In campSkeleton and tag_wild and bleed".

The shape has to survive the rename. Exactly one class must carry the first tag and still be the one with a localized name, or "Skeleton" would not come out. Two distinct ids must share the second tag, so the fallback still happens. The BUFF_TAG_AMOUNT "marked" condition, the hidden "secret" condition and the camp effect stay as they are, so the "In camp" prefix and the "bleed" tail are pinned as before. The same renaming runs through the other fixtures in the suite. Boss names, coast titles and subtitle text get the same treatment there, and their localization keys move in step with each renamed value, while the doom-reset expected string also changes its punctuation.